Units backing out of a construction surface pick a poor direction when they stand exactly on one of its centre lines. All such positions fall through to the catch-all up/left choice, so a unit sitting right of the centre can be sent left, back across the surface. Separately, once the surface is destroyed, callers still get placement spots for it. Centre-line positions should back out away from the centre, and a destroyed surface should offer no placement spot.

The backout check first confirms the position is within BackoutDistance of the surface centre on both axes, then sorts it by quadrant with strict comparisons. Because every test is strict, a position with Y equal to _constructionSurface._y or X equal to _constructionSurface._x matches none of the quadrant branches and reaches the fallback, which only chooses between up and left. So a unit lying exactly on the line right of the centre can be told to go left, and one on the line below can be told to go up, toward or through the surface. I don't want a separate branch per centre line. I'll relax one comparison in each of two existing branches instead: the up/right branch takes Y >= centre, so it absorbs the line to the right, and the down/left branch takes X <= centre, absorbing the line below. The fallback then handles the remaining quadrant, the lines above and left, and the exact centre, and I'll update its comment to match. The branch between those two needs a quick check so the new boundaries don't overlap it.

GetPlacementSpot has a separate issue. It still hands out slots after the surface is destroyed, so it should return null as soon as _constructionSurfaceDestroyed is set. Callers already have to handle a null spot, but it is worth checking they treat it as "stop placing". Tests should cover each centre line, the exact centre, and a destroyed surface.